The private helper that fills in properties from a design-spec name, via a SpecToCateMap, has a misspelled name ("Propery"). This makes the code harder to search and read. It should be spelled correctly, and every call site should keep working with no change in behaviour.

The method FromToPropery takes a SpecToCateMap and uses map.SpecName, trimming leading '/' characters, to initialise properties. One caller builds a map for each node, sets SpecName from node.Name and calls it right after GetCatesFrom. The name is a typo for "Property", so searching for "Property" misses it and readers stumble on it. I am fixing only the spelling to FromToProperty. The body and the parameter list stay as they are, so the behaviour cannot change.

The method is private, so callers can only live in this class. The node-loop caller has to be updated. I still need to search the class, and any partial-class parts, for other calls to the old name, and also check for reflection or string-based lookups of it, which the compiler would not catch. A clean build is the real check here. No new test is needed beyond confirming that existing behaviour is untouched.